In the list library's append implementation, the helper that joins the list of lists is named as if it merely fetched the last element. It actually recurses over the whole argument list and joins each list onto the result of joining the rest, right to left. Its delegate field and argument-checking wrapper carry the same misleading name. This makes the append code hard to read and easy to misuse. Please give these members accurate names. Separately, the assoc step routine stores the comparison function in a one-use local; simplify that. Behaviour must not change.

Today `AppendHelpers` has a method named `LastElement`, a wrapper `LastElementArgs` that checks for exactly one argument, and a field `LastElementFunc` that holds a `Func<Object[], Object>` wired up in the append entry point. The doc comment on the method says lists are built right to left, so (a b c) becomes a joined onto the result of b joined with c, and c is never copied. The body agrees with that. If the cdr of `lists` is not null, it calls `AccumulateStepFunc` with the car, null, and the recursive result over the cdr. Only when a single list is left does it return the car. So the name describes only the base case, not what the function computes. I will rename all three to `JoinLists`, `JoinListsArgs` and `JoinListsFunc`.

The recursion goes only through the delegate field, not through a direct call. So the field, the wrapper, the wiring in the entry point and the recursive call inside the method all have to change together. The comment in the entry point that names the helper must change as well, since it explains why the delegates are set up before the null check. These members are public members of a nested helper class. I should search the project for other references to `LastElement`, `LastElementArgs` or `LastElementFunc` before renaming. The helpers look private to append's implementation, but I have not confirmed that. I am keeping the delegate-field pattern and only renaming. Switching to direct recursion would be a separate change with its own effects on how these helpers are called.

In the assoc step, `AsFunction(cmp)` is stored in a local `compare` and used once. Inlining the call is behaviour-neutral, because `AsFunction` is applied to `cmp` once per step either way. The result is still tested with `IsFalse`, and on a mismatch the code still recurses on the cdr through `AssocStepFunc`.

Tests should pin down that behaviour is unchanged. Append with no lists returns null. Append with one list returns that same list. Append with three lists returns their concatenation in order, with the final list shared rather than copied. Assoc with a custom comparator should still find the first matching entry and return a non-match when none match.